The insurance test in the powers suite sets off two explosions and then waits for the insurance offer, first within 70 seconds and then again within 12 seconds after the player accepts. Between those points nobody handles the traffic, so the cars can crash into each other. That can fail the run or reach the goal before the timer runs out, and the offer may never come. The test should keep traffic apart while it waits, so the timer is what ends the run and the offer reliably appears.

Right now the double-tap insurance test calls DoubleTap twice to get past a tenth of the goal. After that it only polls game.state for STATE_INSURANCE, with a 70-second limit and later a 12-second limit. During those waits no player acts. The offer seems to depend on the run ending by timer without the goal reached, so leaving the intersection alone is unreliable. Cars collide, or the score moves, and the state I am waiting for may never show up.

The play tests already have a good-player routine, Cop. It acts like a traffic light: one axis is green, held cars on that axis get released when it switches, and cars on the other axis that are close to the crossing get stopped. I would rather not copy it. I will move it, with green, switchAt and Axis, into the shared Player helper class and make Cop, Axis and switchAt public. Then the powers tests can call Cop inside each Until predicate before checking the state, and the play tests keep their existing behaviour. I should still check that the play tests resolve Cop through the same static import they already use for Tap.

Because switchAt is now shared static state, a value left from an earlier test could delay the first switch. Boot resets switchAt to 0 so each test begins able to switch. green is not reset, so a test may start on either axis. Cop switches once the switch time has passed and the crossing is clear, so that should not matter. The test should pin down that both insurance offers arrive while Cop runs, that the simulation is paused when the first offer shows, and that the timer and price checks still pass.